In the finance analysis view for a Normverwendungszweck entry, changing which fields apply does not reach the screen. When code assigns new lists of topics, persons, properties or savings goals to an entry's view model, or switches the visibility of the property, person, savings-goal or description field, the bound controls keep showing the old state until the view is rebuilt. The entry's view model should notify the view whenever any of these values is set. That way the combo boxes and field visibility follow the data right away, and users do not see stale choices or hidden fields.

FinanzAnalyseNormverwendungszweckErgebnisse derives from ViewModelBase, yet all eight of its bindable properties use plain expression-bodied setters. These are the four lists EnumItemsFinanzThema, EnumItemsPersonen, EnumItemsImmobilien and EnumItemsSparziele, and the four eVisibility flags ZeigeImmobilienAuswahl, ZeigePerson, ZeigeSparziel and ZeigeBeschreibung. Each setter only writes its backing field, and the class summary even says the setters store values without raising PropertyChanged. A binding reads these properties once and then never learns that they changed. That is why assignments made after the view is bound, for example when the user picks another finance topic and the code decides which fields to show, have no visible effect.

The fix is to make every setter write its field and then call OnPropertyChanged with nameof of the property. I'm assuming ViewModelBase provides OnPropertyChanged with a string parameter, since this class inherits from it. That should be confirmed against the base class signature, and other view models probably call it the same way. Using nameof keeps the names correct if anything is renamed later. I also need to update the class summary so it says the setters raise PropertyChanged, or the comment will contradict the code.

I could add an equality check and skip the notification when the value is unchanged, or go through a generic SetProperty helper if ViewModelBase has one. I'm choosing the plain assign-then-notify form because it is the smallest change that fixes the bug. Raising the event for an identical value costs little here, at most an extra rebind of a combo box or a visibility refresh. Another option is switching the lists to ObservableCollection, but that only helps if the code changes list contents in place. The problem is that whole lists get replaced, and the property notification covers that.

There is one edge case to keep in mind. The notification fires only when a property is reassigned, not when items are added to or removed from a List that is already bound. Any code that fills these lists in place after binding would still show stale data and should be checked. Callers that set several properties in a row will now raise one event per property, which is fine. Assigning a null list also raises the event, and the bound control now receives the null instead of keeping the old list.

A test should create the view model, subscribe to PropertyChanged, and set each of the eight properties once. It should check that each assignment raises exactly one event, with PropertyName equal to that property's name, and that the getter afterwards returns the assigned value. Because the properties are implemented by hand, it is worth covering every property, so a copy-paste mistake that reports the wrong name gets caught.